The chart-of-accounts business layer can only list accounts by type and status. Screens such as the party-wise activity report need accounts filtered by nature, by account type, or by whether they are kept as open items. Those three lookups are wanted on the chart-of-accounts interface.

Today the class exposes lookups by status and by type, and type plus status. All of them funnel into the private helper Accounts(type, status, column, params codes). That helper already takes an arbitrary column name and a list of codes, so filtering on a different column needs no new query code. I only need thin public methods. Each one passes null for type and status, names the column (CA_NATURE, CA_ACCOUNT_TYPE, CA_OPENITEM) and passes the single value. I reuse the helper rather than writing separate queries so that the company scoping and error handling stay in one place.

The IBLChartOfAccount interface has to gain GetdataByNatureCOA, GetdataByAccountTypeCOA and GetdataByOpenItemCOA with matching signatures. The open-item value is a string such as "1", not a bool, probably to match how the column is stored. I still need to confirm that Accounts treats null type and status as "no filter", not as a match on NULL. A test should check that each method returns only rows whose column equals the given value, and that an unknown value returns an empty set.